Assigning to any of the per-level properties on a harvester (level, name, speed, income, give level, coin, diamonds, price) calls that same property's setter again, so it recurses until the stack overflows, and nothing is ever stored. Writes through a harvester should update the data entry for the current level, so that later reads of the property return the new value.

Each getter in this region reads from harvesterData[index], but each setter assigns back to the property itself (for example, Lv's setter does Lv = value). That re-enters the setter with no exit, which gives infinite recursion and a StackOverflowException on the first write. Until now this probably went unnoticed because callers only read these properties. The fix is to make every setter write to the same place its getter reads: harvesterData[index].Lv, .Name, .Speed, .Income, .GiveLv, .Coin, .Diamonds and .Price. I'll leave the Icon property as it is, since I'm not touching it here.

The class also declares private backing fields such as mName, mSpeed, mIncome, mGiveLv, mDiamonds and mPrice. Writing to those would stop the recursion, but then getters and setters would point at different storage and a write would never be seen on a read, so the data entry is the right target. The declared types of those fields don't all match their properties (mSpeed and mIncome are strings), which is another reason not to route through them. One edge case: if harvesterData's element type is a struct, assigning through the indexer needs the collection to be an array rather than a List, or the write won't compile. I still need to check that. A test should set each property and read it back at the same index, confirm that nothing recurses, and confirm that entries at other indices are left unchanged.